The paging code in the EWS server processors is hard to read because it uses cryptic abbreviated local names. In the alarm history paging method, `fsr` holds the response status and `apd` holds the paging data. The notification processor has the same habit with `rr` and `apd`. I want these locals given descriptive names so reviewers can follow the more-data paging flow. Behaviour must not change.

The alarm history method takes the response status from GetAlarmHistoryResponse.GetAlarmHistoryResponseStatus into `fsr` and sets MoreDataAvailable on it. It returns early when there is no more data. Otherwise it builds an AlarmHistoryPagingData in `apd` holding a fresh normalized GUID as MoreDataRef, the next page, and the filter fields such as Types. It copies that reference onto the status and caches the entry with AddOrUpdateItem for 60 (the units are set by ICache). The notification processor does the same through `rr` and `apd`. Nothing is broken. The names just hide what each variable is, and `fsr` probably no longer matches the type it holds.

I am renaming to `status` and `pagingData` here, and to `notificationResponse` and `pagingData` in the notification processor, so both paging paths read alike. I am not extracting a shared helper. The two paging-data types differ, and only the alarm one carries the filter. The rename has to stay purely local: same early return, same cache key and lifetime, and the same GUID copied to the response. The existing paging tests should pass unchanged. A test that checks the MoreDataRef on the response matches the cached entry's key would guard the one thing a slip could break.